When a captured friend disappears, its skinned meshes are not all removed. A model with more than two skinned mesh parts leaves some of them visible after the burst of particles. Every skinned mesh under the friend should be removed, however many it has.

In the coroutine, after the emitter is raised to 100 and two seconds pass, the code calls Destroy on GetComponentInChildren(typeof(SkinnedMeshRenderer)) twice. That deals with at most two renderers, so any extra ones stay visible. It is worse than that, though. Destroy is deferred to the end of the frame, so the second lookup probably finds the same renderer again. In that case only one mesh goes away even when there are exactly two.

I could add more repeated calls, but they hit the same problem and still depend on a fixed count. Walking GetComponentsInChildren and destroying each renderer handles any number, and it also does nothing if there are none. The emitter lines around it stay as they are. A test should capture a friend built with several skinned meshes, run past the two-second wait, and assert that no SkinnedMeshRenderer remains under it.